The shop tests have a test that buys an item for crystals. It overlaps with the card test that uses an exp item with none left, which opens that item's shop. Buying for crystals should be covered once, in the card flow, and the shop-side duplicate should go.

ItemsAreBoughtForCrystals in ShopTests starts the game and taps 升级. It presses 使用 on the first item, tops up through "+" and the ￥ 1.00 pack, then buys the third 购买 entry. Finally it checks for 150 and x12. The card test ExpItemRaisesTheHeroLevel walks almost the same path: it uses an item with none left, which opens the shop, then tops up, buys the first pack and taps 购买. So crystal purchasing is exercised twice, and the shop version depends on fragile positional taps such as Nth(s, "购买", 2) and TapAt offsets.

Rather than keep both, I'm dropping the shop test and having the card test pin the purchase. I'm renaming it ExpItemIsBoughtForCrystalsAndRaisesTheHeroLevel and asserting that 165 appears on screen after 购买. I'm also adding a comment that a 大可乐 costs 35 crystals and gives 100 exp. The existing EXP： 0/100 check should stay. The other shop tests, starting with SlotIsOpenedThroughThePrompt, don't need to change.